The USB server interface cannot run under Mono. Its listener builds each named pipe through Windows-only native calls, including a hand-built access list, and Mono has no equivalent for those calls. The server should create pipe instances, accept clients and exchange data on any runtime the project targets, with no native pipe code. Existing clients must still reach it under the pipe name in the configuration. Nothing else about how messages are read or dispatched should change. This matters because the server is meant to be deployed where the Windows-specific path is unavailable.

Right now the listener loop rebuilds a full security setup for every pipe instance. It allocates an Everyone SID with AllocateAndInitializeSid and grants it read and write access without FILE_CREATE_PIPE_INSTANCE. It gives the current user STANDARD_RIGHTS_ALL | SPECIFIC_RIGHTS_ALL through SetEntriesInAcl and wraps the result in a SECURITY_DESCRIPTOR and SECURITY_ATTRIBUTES. Then it calls CreateNamedPipe in duplex, overlapped, byte mode with unlimited instances, blocks in ConnectNamedPipe, and passes the raw SafeFileHandle to a Client. The reader later wraps that handle in a FileStream opened for asynchronous I/O. Most of this is P/Invoke into advapi32 and kernel32, and that is why it fails under Mono.

I'll replace the whole block with a NamedPipeServerStream. It is created InOut, with MaxAllowedServerInstances, byte transmission mode, PipeOptions.Asynchronous and BUFFER_SIZE for both buffers, which covers every argument of the old CreateNamedPipe call except the time-out and the security attributes. I could keep the native path and branch on the runtime, but then there would be two pipe implementations to maintain, and only one of them would get tested. Another option is to build a PipeSecurity object to reproduce the Everyone rule. That is another Windows-specific surface, and the comment I'm writing says there is no Mono counterpart for it. So the pipe keeps the framework's default security. I'll record that in the comment, because clients running under a different account may no longer be able to open the pipe, and that needs checking against how clients are actually deployed.

The connection handling changes shape. WaitForConnection replaces ConnectNamedPipe, and OpenClient becomes Convert.ToInt32(pipe.IsConnected), so the existing checks on OpenClient further down should keep working. Two behaviours differ, though. WaitForConnection reports failure by throwing, and that lands in the existing catch. The old IsInvalid check simply returned from the method. The constructor throws on failure instead, and it sits outside the try, so a creation error now escapes the loop as an exception. I should look at what the caller does with that.

Other code has to move along with this. Client.handle becomes a SafePipeHandle and Client.stream becomes the NamedPipeServerStream itself. Client.Handle is still the string of DangerousGetHandle, now taken from pipe.SafePipeHandle. The reader must stop building its own FileStream over the handle and use client.stream, which is already asynchronous because of PipeOptions.Asynchronous. NamedPipeServerStream adds the \\.\pipe\ prefix itself, so the server setup should assign the bare configured Pipename instead of prepending the prefix. Otherwise the path would be doubled. I'm also adding a small entry point that reads InterfaceType from the app settings, starts the server and runs a message loop, so it can be launched directly. The unused PeakAdapterUSBTalk reference goes too. The sd, pSd and sa fields, and the native declarations for them, probably become dead, and I'll check whether anything else still uses them.

One side effect is an improvement. The old loop called AllocHGlobal for the owner SID and the descriptor on every connection and never freed them, and those allocations go away.

A test should start the server with a plain pipe name and connect a client by that same name. It should then check that a message round-trips through the reader's asynchronous read. It should also connect a second client while the first is still open, to confirm that multiple instances still work, and check that each Client ends up with a distinct Handle string. Running the same test under Mono is the real acceptance check. A further case should show what happens when creating the pipe fails, so the new exception path out of the loop is visible.